Code that opens the retail database through JetLojaSQL, such as the 002/003/005/006 code and the new customer open-debt listing, has no matching connection class, while other code reaches the same connection through a doubly qualified WelroRelSQL.WelroRelSQL. One connection should be reachable under both names.

Right now ParametroSQL_string builds its Entities with WelroRelSQL.WelroRelSQL.StringConnection() and imports a WelroRelSQL namespace. Meanwhile the DAL, including the daoClientes debt query and DefinirNta11, calls JetLojaSQL.StringConnection(). I want a single connection class in JalbeRix, with JetLojaSQL as a second name for it. A static class cannot be inherited, so I make WelroRelSQL non-static and derive an empty JetLojaSQL from it. Static members such as StringConnection() are still reachable through the derived name. Because the static Parconex field ("Retaguarda") lives in the base class, both names share one configuration.

The old namespace import probably goes away. Here I drop the using and call WelroRelSQL.StringConnection() in both _loadValueString and SaveSQL. I still need to check that this file resolves JalbeRix.WelroRelSQL, and to look for other files with the same using or the doubled prefix. A test should confirm that both names return the same connection string, and that loading and saving a Param_Geral still reaches that database.